The autocomplete text box has three problems. Pressing Enter, Tab or Escape, or moving focus away, can throw a null reference error if the lookup timer has not been created yet. Accepting a blank or whitespace suggestion with Enter on a field that must not be empty should keep the previous value, but the blank value is kept instead. Clicking a suggestion in the popup can start a fresh lookup that reopens the list. All three should be fixed so that picking a value is predictable and never crashes.

The key handlers and TextBox_OnLostFocus call _dispatcherTimer.Stop() directly. The timer is probably created lazily, for example on the first keystroke or when the template is applied. So Tab or Escape on a fresh control, or a focus change before any typing, dereferences null. Stopping a timer that does not exist should do nothing, so I make each of those calls null-conditional. I am not adding a null check with an early return, because the rest of each handler has to run whether or not a timer exists.

In the Return branch, ov2 is read from Text only after Text = CurrentText has run. That means the "restore" in the !CanBeEmpty && IsNullOrWhiteSpace(newValue2) case writes back the value it is meant to reject. The branch is only entered when CurrentText is non-null, but CurrentText can still be whitespace, and that is the case to cover. The fix is to capture ov2 before Text is overwritten.

In the mouse-pick path, assigning CurrentText = result goes through OnCurrentItemChanged. That handler copies the pick into SearchText and Text unless it matches SearchText ignoring case, and it probably starts another lookup, which can reopen the popup we just closed. SetCurrentItem already sets the value behind the guard, so I use it here, the same way other internal writes probably do. The code that follows still decides Text itself using CanBeEmpty and the previous value.

I still need to check whether SearchText ends up in sync with Text through the Text change path, because the guard no longer copies the pick into it.

Tests should cover Tab, Escape and lost focus before any typing, with no exception. They should check that Enter on a whitespace suggestion with CanBeEmpty false keeps the earlier Text. They should also check that clicking a suggestion sets Text and leaves the popup closed, with no new lookup started.